Several test classes reach the scene's audio controller with the same long lookup: find the "AudioController" object by name, then get its AudioControl component. WorldTests keeps its own private helper for this. QuizTests and MissionTests write the lookup out inline. QuizTests also builds arrays of four blank sprites by hand, even though the shared Play helpers can already make sprite arrays. The wanted outcome is one shared way for every test to reach the audio controller and to get placeholder sprites, so the tests read the same way and a change to the lookup happens in one place.

At present, each audio assertion in QuizTests calls GameObject.Find("AudioController").GetComponent<AudioControl>() and then reads bgmSource or sfxSource from the result. MissionTests does the same when it checks the first one-shot sound. WorldTests wraps the identical lookup in a private static Audio() method. Two QuizTests setups also assign new Sprite[] { new Sprite(), new Sprite(), new Sprite(), new Sprite() } to ImgPopUp and to imgPopUp. The static Play class already has Sprites(int count), which returns an array of the given size, so the hand-built arrays just repeat that helper.

I'll add a public static Audio() to Play, next to Sprites, with the same body as the WorldTests helper and a short comment saying it is the scene's AudioController, which keeps what it played. I choose Play over promoting the WorldTests private method, because every test class already calls Play for stepping and levels, and a helper that belongs to one test class can't be shared. Once Play.Audio() exists, the WorldTests copy goes away and its callers switch to Play.Audio(). QuizTests and MissionTests swap their inline lookups for it too. In QuizTests the four-sprite arrays become Play.Sprites(4). I should confirm that Sprites fills each slot with a distinct sprite, because the quiz test asserts Assert.Same against ImgPopUp[1].

The lookup itself does not change, so every existing assertion should keep its meaning: the bgm clip names, loop and playing flags, and one-shot counts and names. The existing tests are the check. If they still pass against the shared helpers, the refactor changed nothing.